The discounts on the embargo and requirement charges come out wrong. A2013SPago and A2011SPago are entered as percentages, such as 25 for a quarter off, the same way as A1596SPago. The calculation treats them as fractions, so a value of 25 reduces the charge by 25 times its amount and drives it negative. The net amounts A2014SPago and A2012SPago must honour the percentage the user entered.

Right now A2014SPago is A2008SPago*(1-A2013SPago) and A2012SPago is A2007SPago*(1-A2011SPago). The comments describe these rates as fractions and contrast them with A1596SPago, which they call a percentage. The values are really percentages, so an embargo of 500 at 25 becomes 500*(1-25), a large negative number, instead of 375. The fix is to divide each rate by (decimal)100 inside the parentheses, which matches how A1596SPago is treated. I also rewrite the comments so they call both rates percentages, and I keep the worked examples: 500 at 25 gives 375 and 800 at 10 gives 720. The other option would be to convert the stored values to fractions. That would break consistency with A1596SPago and with what users already enter, so I don't take it.

The same formula appears in at least two other places, with identical embargo and requirement lines. I fix all of them together so the screens and the procedure agree, and any other copy still needs a look. A rate of 0 leaves the charge unchanged and 100 makes it zero. Rates above 100 still give negatives, and I leave that alone. Tests should pin 500 at 25 to 375, 800 at 10 to 720, and check the 0 and 100 edge values.